In the constellation module's extra-slot purchase logic, the local holding ConstellationMode's ExtraCount is called `num`. That vague name makes the price lookup and the 84-slot threshold hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code reads Singleton<ConstellationMode>.Instance.ExtraCount into a byte named `num`. It then uses `num` three times. It bounds-checks against constellation.diam.Length. It indexes constellation.diam to get the diamond price, falling back to 0 when the table runs out. It compares against 84 to decide whether the stone cost switches from 1 to Mathf.CeilToInt(Diam / 800). The comment above already explains the rule in terms of extra slots opened, but `num` hides that link. Naming the variable `extraCount`, to match the property it comes from, makes the lookup and the threshold readable at a glance.

This is a pure rename inside one block. The type stays byte, and the comparisons, the indexing and the fallback all stay as they are. I don't add a named constant for 84 or 800, so the change stays a rename. I do need to check that no other `extraCount` local in the enclosing scope would clash. No test should change. At most, a check that the cost for a given ExtraCount matches the previous result before and after.